The window buttons keep their hosting Window's SizeChanged subscription even after they leave the visual tree. The Window then holds the buttons alive after they are unloaded. Also, when the buttons load again, they can show the wrong minimize, maximize and restore buttons. The buttons should let go of the window while unloaded and show the correct state each time they load.

Today WindowButtons subscribes Window_SizeChanged in its Loaded handler, and only if Window is non-null. Nothing ever unsubscribes. The Window's event keeps a reference to the control, so a WindowButtons that is removed from its tree stays reachable for as long as the window lives. If the control is loaded again, Loaded runs once more and adds a second handler to the same window. I want to add a matching Unloaded handler that removes the subscription. I can't look up Window there, because the code notes the hosting Window can only be found while the control is in a window's tree. So I keep the window I hooked in a field, _window, and unhook from that field, then clear it.

While the control is unloaded, the window's state can change without the control hearing about it. So on Loaded I also call UpdateButtonVisibility to bring the buttons in line with the current window state. I expect removing the handler with a new SizeChangedEventHandler on the same method to work, because delegates compare equal when they have the same target and method. A test should unload and reload the control, then maximize the window, and check two things: the handler fires once, and the buttons reflect the change. Other controls get similar unload handling at the same time, for DependencyPropertyDescriptor handlers.